Callers have to spell out a title and an image number every time they open the progress/spinner window, and two message strings every time they update it. This happens even when they only want the default look or a blank line. Shorter calls should work, with sensible defaults: an empty title, image 1, and empty messages. This brings these two routines in line with other library routines that are getting optional trailing parameters.

InstanciaProgressoCria currently requires parTitulo and parImagem, and everything after them is already Optional. InstanciaProgressoAtualiza requires parMsg1 and parMsg2, followed by optional parMsg3, parMsg4 and parValor. So a caller that only wants to show the window, or clear the messages, still has to pass placeholder values. Other modules are being loosened the same way (MontaFaixa, GeraProxSq, funExecutaSQLEx and others). The goal is for callers to be able to drop trailing arguments or skip them positionally. I make the leading parameters Optional as well, with "" for the title and messages and 1 for parImagem. Since every later parameter is already optional, this is a valid VB signature. Existing calls that pass all the arguments bind exactly as before.

I am not adding overloads, because optional defaults keep a single entry point, and that matches how the rest of the codebase handles this. Before settling on 1, I still need to check that image index 1 is a meaningful choice inside InstanciaProgressoCria. I also need to check how an empty title renders. I should look for any late-bound or reflective callers that depend on parameter counts. A test should call each routine with no arguments and confirm that the window opens and updates without error, and that InstanciaProgressoAtualiza still returns the cancel flag correctly.